When the GoCardless payment plugin is updated, it restores any of its text resources that are missing. A store with more than one language exposes a problem: the missing text is not reliably written to the language it belongs to. It can end up under the wrong language, or it can disturb text that a translator has already changed in another language. Each restored text should land in its own language. Texts that already exist in any language, including customised translations, must be left as they are. The lifecycle test should prove this on a store with a second language.

The install helper, InstallLocaleResources, works per language. It compares the plugin's resources with what each language already has and builds a dictionary of the missing ones. It then calls AddOrUpdateLocaleResourceAsync(missing) without a language id. That overload probably falls back to a default, likely every language or the first one, not the language being looped over. So the per-language check and the write disagree. The fix is to pass language.Id through, so each language gets exactly its own gaps filled.

The other option would be a single global write after the loop. That would lose the per-language distinction, which is the whole point of computing "missing" inside the loop. Passing the id is the smallest correct change, and the surrounding code already has the language in scope.

The existing lifecycle test only covers language 1. It deletes ErrorTitleKey, customises TitleKey to "My title", removes the scheduled task, runs the update, and checks that the text and task come back and the custom title stays. That cannot tell an id-less write apart from a correct one. I'll extend it. It will insert a French Language through IRepository<Language>. It will give French its own "Problème de paiement" for ErrorTitleKey while the English one is deleted. After the update, English must get "Payment problem" back and French must still read "Problème de paiement". If the write ignored the language, French would probably get overwritten or English would stay missing, and the test would catch either case.

Cleanup matters because the fixture store is shared across tests. In the finally block I'll delete the French language and its locale resources, using DeleteLocaleResourcesAsync with an empty prefix and French's id. Then the existing RestoreDefaultResources post runs as before. I'm not sure deleting the language cascades to its resources, so removing them explicitly is the safer choice. The test name should say that the missing text goes to its own language and that changed texts in both languages are kept.